Line-pattern and texture fills in the Xlsx drawing code still take their bitmaps from the old `Resources` holder. The pattern and texture images are now meant to come from the project's current resource holder, together with the reorganisation of the shared drawing types.

Every line-pattern code (1 to 48) and every texture code (1 to 24) decoded from a shape's style must still produce exactly the same image as before. That includes the non-sequential order of the line patterns. Generated workbooks must not change visually, and the old accessor must no longer be needed by this code.

The fill code here decodes two fields of `style`. The line pattern is `(style & 0x3f00) >> 8`, minus one, which gives a switch index from 0 to 47. The texture is `(style & 0x7c000) >> 14`, minus one, which gives 0 to 23. Each case assigns one bitmap. The texture mapping is sequential: case 0 is `texture01` and case 23 is `texture24`. The line mapping is not. Case 0 is `line01`, case 1 is `line07`, case 2 is `line13`, and so on in steps of six. Case 8 wraps to `line02`, and case 47 ends on `line48`. The images appear to be stored in a different order from the style codes, as if by column against row.

The need is only where the bitmaps come from. Every one of them is read through `Resources`, and they should now be read through the `aw` holder. That name is unclear, but it is what the rest of the project uses for these images. This probably belongs to the same tidy-up that moves `DrawValue` out of the file where it sat beside the image-type fields. Before I switch, I need to confirm that `aw` exposes all 48 `lineNN` and all 24 `textureNN` members under the same names and with the same bitmap type as `bitmap`. Otherwise the switch will not compile, or a missing image will slip through.

I am keeping both switch statements and changing only the qualifier on each member access. The code does suggest tempting rewrites. One is to build the resource name as "line" plus a formatted number and look it up at runtime. Another is to fold the cases into a table. Both would drop compile-time checking of each name. The runtime lookup would also need the irregular line ordering encoded as arithmetic, and that is exactly where an off-by-one would go unnoticed. A like-for-like substitution keeps every case-to-image pairing identical and easy to check by eye.

Behaviour outside the cases stays as it is. A style with a zero field gives index -1, and any value past 47 or 23 hits no case. In both situations `bitmap` keeps whatever value it had before the switch. I am not changing that here, and I still need to check how `bitmap` is initialised before these blocks. Where the two switches nest or follow each other, the order of assignment also stays the same, because only the right-hand sides change.

Other parts still need a look. I need to find any other references to `Resources.line*` or `Resources.texture*` elsewhere in the project. I also need to decide whether the old resource class and its entries can be removed or must remain for other images. Any using directive added only for `Resources` in this file may become unused. `DrawValue` is referenced next to `imageType` in the other file, so its new declaration must stay reachable from the `JalvoRia.ExcelCreator.Xlsx` namespace, with the same fields (`fillColor`, `lineWeight`, `fontPoint` and the rest) and the same meanings of EMU and points times 100.

A test should pin down the mapping, not just the fact that it compiles. For each line code from 1 to 48 and each texture code from 1 to 24, it should check that the chosen bitmap is the expected `aw` member. It should give explicit checks to the awkward spots: code 2 gives `line07`, code 9 gives `line02`, code 41 gives `line06`, and code 48 gives `line48`. It should also check that a zero field leaves `bitmap` untouched. If the old images are still available during the transition, comparing their pixels against the new ones for every code would confirm that the output is unchanged.